The card-reader repositories write provider and operation codes into log and voucher rows as bare integers. The Quaberix Ingenico sale, refund, void and closure paths are examples. Someone reading the code has to already know that 2 means Quaberix and 4 means a void. A comment explains part of the mapping, but nothing else does. We want these values written through named provider and operation-type values that are shared across the POS repositories, so each call site says what it means. The stored numbers must stay exactly as they are, because existing log and voucher rows depend on them.

In this repository, each Quaberix Ingenico operation calls the device and then logs the raw XMLResponse through VouchersRepository.InsertLog, building a LogVouchers row with Provider = 2, PetitionType = 1 and a hard-coded OperationType. Sale uses 1, Refund uses 2, Closure uses 3 and Annulment uses 4. The approved-sale path also builds a voucher with Provider = 2. The only place the meaning is written down is a comment above the annulment log, which lists 4 as void and 1, 2 and 3 as sale, refund and closure. The same literals appear in the plain Quaberix repository, and the CardNET repository uses 1 as its provider.

The problem is readability and drift. Nothing ties the 2 in the Ingenico file to the 2 in the Quaberix file, or the 4 here to "annulment" anywhere else. A typo would silently store the wrong code. My plan is to use the Provider and OperationType enums under VerifoneRepository, which the other POS repositories can reference. The call sites would read (int)VerifoneRepository.Provider.Quaberix and (int)VerifoneRepository.OperationType.Sale, Refund, Annulment and Closure. Keeping a single definition is better than adding per-file constants, which would bring the duplication back. The cast stays because LogVouchers.Provider, LogVouchers.OperationType and Vouchers.Provider are integer fields, and changing their types would ripple into persistence.

The critical edge case is value equality. Quaberix has to stay 2 and CardNET 1. Sale, Refund, Closure and Annulment have to stay 1, 2, 3 and 4. That means the enum members need explicit values rather than whatever order they happen to be declared in. PetitionType = 1, Host = 0 and PaymentWay = 1 are outside this pass and remain literals. The comment above the annulment log still describes the codes correctly, so it can stay.

The same cleanup has to be applied to the Quaberix and CardNET repositories so that every provider follows one convention. On the UI side, the comparisons against cashbox.Fiscal and cashbox.SetCashDrawer get the same treatment, using the FiscalPrinter and CashDrawer enums on Entities.POS.Cashbox. There I need to keep each condition's sense exactly as it is: Fiscal == 1 for printing, the negated check for returns, and an early return when SetCashDrawer is 2.

A test should check that the enum members cast to the historical integers. It should also run, or mock, an Ingenico sale, refund, annulment and closure and assert that each InsertLog call receives Provider 2 and OperationType 1, 2, 4 and 3 respectively. Finally, it should confirm that the approved-sale voucher still carries Provider 2.